Several test classes (sales, service orders, fiscal, cash and admin) each carry their own private copy of the same small helpers: one that runs a parameterised query and returns its rows, one that types into a PN_Text and presses Enter, and one that types a value into a grid cell and leaves it. The copies are drifting apart. They should live in one shared place that every test can use, with no change to test behaviour.

Today VendasTests, OSTests, CaixaTests and AdminTests each define a private shared Le that builds a MySqlCommand on vgADOComLoc.vADOComLoc, binds the values as @p0, @p1 and so on, and fills a DataTable. AdminTests already differs a little: it calls New MySqlDataAdapter(...).Fill without disposing the adapter. The Digita helper, which sets the inner TextBox's text and invokes Control.OnKeyDown through reflection with Keys.Enter, is repeated in VendasTests, OSTests and FiscalTests. DigitaCelula, which sets CurrentCell, calls BeginEdit, writes EditingControl.Text, calls EndEdit and DoEvents, is repeated in VendasTests and FiscalTests. I move all three into the TestDb module as public members. VB module members can be called without qualification, so the call sites stay as they are. I keep the Using form of Le for everyone. Because the module may not import System.Reflection, I write Reflection.BindingFlags in full.

OSTests keeps its own DigitaCelula, because its comment says a value typed into the grid's new row under Mono reaches the row only after CellEndEdit. That version is not the plain one. A class member should take precedence over the module member, so OSTests probably keeps calling its variant, but I need to check that it still resolves that way. OSTests also keeps Executa, and VendasTests keeps Sai. The check is simple: the test project compiles without the private copies, and every existing test still passes unchanged.